The EEPROM classes declare their progress and message events (e_SetProgressMax, e_UpdateProgressVal, e_SendMessage) with long hand-written add/remove accessors. Each one repeats the same Interlocked.CompareExchange loop over a private delegate field. The PLX EEPROM class and PlatformEEprom carry this boilerplate three times each, which makes the files hard to read and easy to get wrong when editing. I want these events declared in the ordinary, concise way. Subscribers must keep the same event names and delegate types, and the burn routine must raise the same notifications in the same order.

Today this class keeps three private delegate fields: i_SetProgressMax, i_UpdateProgressVal and i_SendMessage. Each is paired with a public event whose add and remove accessors loop over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds. The burn routine that reports "Start burning PLX EEPROM PCIe (8518)" reads the private fields directly. It null-checks each one and invokes it to send the start message and set the progress maximum to convertedUint.Length/skipFactor. It then updates progress every skipFactor entries while writing and verifying, sends a final progress value and the "Programming and Verification PASSED!" message, and then sends the final progress value once more.

The hand-written accessors add nothing. Since C# 4 a field-like event declaration makes the compiler emit the same lock-free CompareExchange loop for add and remove. So the custom accessors reproduce what the compiler already generates, in roughly twenty-five lines per event. Writing them out by hand also invites copy-paste slips, for example casting to the wrong delegate type or pointing at the wrong backing field. I'll replace all three with plain `public event` declarations, keeping the names e_SetProgressMax, e_UpdateProgressVal and e_SendMessage and their delegate types. That way code that subscribes with += and -= compiles and behaves as before.

Inside the declaring class, a field-like event's name refers to its compiler-generated backing delegate. The burn routine can therefore null-check and invoke e_SendMessage, e_SetProgressMax and e_UpdateProgressVal directly, and the i_ fields go away entirely. I considered keeping the private fields and only trimming the accessors, but then the class would still carry two names for each event with nothing gained. Moving the invocations onto the event names is the smallest change that removes the duplication. I'm not touching the check-then-invoke shape of those calls here. It reads the same as before, only against the event names, and tightening it would be a separate change.

PlatformEEprom has exactly the same pattern, with the same three private fields and CompareExchange accessors, so it needs the same treatment in the same pass. Any code in it that reads its i_ fields has to switch to the event names. In this file I need to make sure no other method still refers to i_SetProgressMax, i_UpdateProgressVal or i_SendMessage, or the build will catch it. I should also check whether BaseEEprom or any other subclass declares or expects these events, and whether anything reaches the private fields by reflection. That seems unlikely, but it would break silently.

The main edge case is the order and count of notifications, which callers probably use to drive a progress bar. The maximum is set once before the loop, and updates fire at i/skipFactor whenever i%skipFactor is zero. After the loop the final value convertedUint.Length/skipFactor is sent, then the pass message, then the final value again. All of that logic stays untouched; only the names it invokes change. With no subscribers, every guarded call is skipped just as before. The exception path after a verification mismatch is also unaffected.

A test should subscribe a handler to each of the three events, run the burn with a stubbed EEPROM write and read so that verification passes, and record the calls. It should check that the start message comes first. It should check that the maximum equals the array length divided by skipFactor and that the progress values come in the expected sequence, ending with the final value twice around the PASSED message. A second case should unsubscribe one handler and confirm it no longer receives calls, which covers the remove path that was previously hand-written.